Turning off the teleprompter's "hide from recording" option also makes the mirror (分身) window visible to screen capture. The mirror should stay hidden from capture no matter how that option is set. Only the teleprompter screen and the restore button should follow it.

Right now SetExcluded computes one affinity, either WdaExcludeFromCapture or WdaNone. It applies that to the teleprompter's own handle and passes the flag to _restore.SetCaptureExcluded. When _mirror is non-null, it also calls SetWindowDisplayAffinity on the mirror's handle with the same affinity. So switching exclusion off sets the mirror to WdaNone and exposes it in recordings, which we don't want. The mirror should exclude itself permanently. The fix is to stop SetExcluded from touching the mirror at all, and to update the summary comment to say the mirror handles its own exclusion.

I'd rather drop the call than hard-code WdaExcludeFromCapture for the mirror inside SetExcluded. Ownership belongs with the mirror, and it should cover the case where the mirror is created after the toggle. I still need to check that the mirror actually sets exclusion on itself when its handle is created; I'm assuming that, not sure of it. The hint text and the failure log stay tied to the main window's result. A test should confirm the mirror stays excluded after toggling off and then back on, and also when the mirror is opened while exclusion is off.